The project does not build because of the Medium controller code. `MediumController` is declared as a full class in more than one source file, and several of those declarations list the same properties, such as `DtblShot`, `DtblCheck` and `DtblSearch`. The code also refers to types through a `MySystem` namespace instead of the real `System` ones, and it uses enum member names that do not match the current definitions. The goal is for the controller to compile cleanly as one class spread over several files, with its runtime behaviour unchanged.

Right now this file opens `MediumController` with a plain `public class` declaration that derives from `Master.MasterController`. At least one other file in the same `LorroVan.Medium` namespace does the same. The compiler treats these as two conflicting definitions of one type. On top of that, both files declare auto-properties with the same names, like `DtblShot`, `DtblCheck` and `DtblSearch`. Even with `partial` on both declarations, those duplicate members would still collide. So the class has to be made partial everywhere it appears, and each property must be declared exactly once.

In this file I am dropping the whole block of state properties: the three table lists, the selected-index properties, `TestViewSelectedTab`, the DC-offset and voltage flags, and the pre-fault fixed flags. The other file drops its own copies, including `DtblPD`, `DtblStability` and `HarmonicOrders`. The code in this file still reads and writes `TestViewSelectedTab`, `FunctionSelectedIndex` and `DtblShot`. That means a single shared declaration of these members has to exist in one part of the partial class. I still need to check that every removed property really ends up declared somewhere, with the same types and accessibility as before.

The second cause is the `MySystem` references. The code uses `MySystem.TestViewTabs.Check`, `MySystem.TestViewTabs.Search` and `MySystem.Drawing.SystemColors.Control`, and it has a `using MySystem` directive. I am replacing `MySystem.Drawing.SystemColors` with `System.Drawing.SystemColors`, which is what the related `Content` code is moving to as well. For `TestViewTabs`, I am using the bare name and relying on whichever namespace in scope now provides it. I am also removing `using` directives that are probably unused or do not resolve: `ApplyModification`, `Mathematic`, `DeviceController`, `Forms` and `MySystem`. I would rather trim them than keep stubs alive just so they resolve. After that, the remaining uses still need a check that nothing else depended on them.

Two assignments need a real decision: `this.TestViewSelectedTab = testType`. The `testType` value is the same thing that goes into `MagneticCursor.TestType`, and it is not a `TestViewTabs`. I am adding an explicit `(TestViewTabs)` cast rather than changing the type of the property or of the cursor, because either of those would spread much further. The risk is that an enum cast is purely numeric. The members of the cursor's test-type enum have to line up in value with `TestViewTabs`, especially `Check` and `Search`, which decide whether `CalculateMagneticCheckLine` or `CalculateMagneticSearchLine` runs. I need to confirm that before trusting the cast. The comment in the second method, about computing the changed flag before assigning, is unaffected.

There are also renamed enum members. In the shot-refresh loop, `ControllerRoomTypes.TransducerControllerRoom` becomes `ControllerRoomTypes.Transducer`. The logic stays the same: outside the Transducer room every fault type is refreshed, and inside it only fault types whose transducer function is not null are refreshed. Alongside this, the other file switches to `TestState.Not_Tested`, `Failed` and `Out_Of_Range`, so the enum definitions have probably been renamed in step. Any other use of the old names across the project still needs a look.

For testing, the first requirement is simply that the solution builds. After that, a test should check that setting the test type to Check or Search gives the matching `TestViewSelectedTab` value and triggers the right line calculation. Another should check that in the Transducer room, fault types without a transducer function are skipped during shot refresh. A last one should confirm that the output-nominal read-only colour still falls back to `SystemColors.Control` when the timeout condition is not met.